The small helper methods in the CynoRio.BrineDor namespace are harder to read than they need to be. The base64-to-image and base64-to-HTML converters assign their result to a throwaway local just to return it, and one of them has a comment claiming it returns a bytearray to NAV when it actually returns decoded text. The check-digit routine uses cryptic names like arRrack and cTrk for the tracking characters. I'd like these cleaned up so the code says what it does, without changing any behaviour.

Today the image helper builds a MemoryStream from the decoded bytes, loads it with Image.FromStream into a local named returnImage, then returns that local. CreateHtmlFromBase64 decodes the base64 string, runs the bytes through UTF8.GetString into realString, and returns it, under a comment saying "return bytearray to NAV". That comment is wrong: what goes back is a string. In CalculateCheckDigit the upper-cased character array is named arRrack, which is unclear, and the loop variable is cTrk. Nothing here is broken. The problem is that the names and the comment mislead anyone reading the code.

I plan to return the expressions directly, rewrite the comment to say decoded text goes back to NAV, and rename the array and loop variable to trackChars and trackChar. I'm keeping the other names in CalculateCheckDigit, like iStart_Weight, iSum and i, as they are, so the change stays small and easy to review. I also won't touch the weighting logic, where digits parse through int.TryParse and letters map through (char code − 63) % 10. It already has a comment explaining it, and changing it risks altering check digits. One thing to note: Image.FromStream needs its stream to stay open for the image's lifetime. I am leaving memStream undisposed exactly as it is and not wrapping it in a using block.

Since this is behaviour-preserving, tests should pin that down. They should check that known tracking strings, including lower-case input and letters, produce the same check digit as before. They should check that a base64-encoded UTF-8 string round-trips through CreateHtmlFromBase64, and that a valid encoded image still loads. Callers should need no changes, because no signatures move.